Markers attached to a country on the map, such as colonies, ape labs, co-op labs and castles, do not scale when the map zooms. Their size stays fixed while the map grows or shrinks around them. They should scale with the map's zoom like its other scaled objects.

Today each Attach method on CountryView, namely AttachColony (probably), AttachLab, AttachCoopLab and AttachCastle, stores the marker and reparents its transform under the country. Nothing tells the map about the marker. CInterfaceManager keeps a scaleObjects collection that its zoom handling probably walks to rescale markers. Since these objects never enter it, they keep their original size. Attaching is the single point where each marker becomes part of a country, so the natural fix is to register it in CInterfaceManager.instance.scaleObjects right there. Patching every creation site elsewhere would scatter the fix.

One edge case: if a country's marker gets replaced, or a marker is attached twice, the old one may linger in scaleObjects. Whether it should be removed there needs a look. The registration also assumes CInterfaceManager.instance already exists when markers attach. The driver now exposes the map through scene.map, so a test can attach a marker, change the zoom, and check that the marker's scale follows.